The ZenriVel database handlers for lease customers, lease extra costs and lease logs need to use the mapping code in RaldaFen.Mappings alongside their own ZenriVel mappings. Once that namespace is in scope, the short name `DatabaseManager` that these handlers use to reach the active database handler probably becomes ambiguous or resolves to the wrong thing, and the project stops building cleanly. The handlers must keep running their leaserep, leaseadd and log queries against the same active database as today, so lease data loads exactly as before.

This handler loads the customers linked to a lease from leaserep joined to ecorep. It does this in three places. The first fetches by `lease_id`. The second fetches by `lealeaseId` together with `customerId`. The third fills `cachedDataTableLeaseCust`, which can be limited by an `exists` subquery on lealease. When that cached table is first created, it gets an extra `name` column so that `ecorep.name` has somewhere to land. Every one of these calls reaches the database through the bare `DatabaseManager.ActiveDatabase.DatabaseHandler`, passed to `HelpClasses.CreateDataTable` and `HelpClasses.GetDataForTable`.

I need `RaldaFen.Mappings` in scope here, and in the sibling handlers too. Importing it next to `Mappings` and `Model.Contracts` probably brings in a second thing whose short name is `DatabaseManager`. After that, the compiler can no longer pick the intended one without help. What I intend is always the `DatabaseManager` under `CommonLibraries`, since that is where the active database lives. The RaldaFen customer handler seems to use the same short form in its own namespace, and it probably hits the same clash.

I see three ways to fix it. One is a using alias at the top of each file. Another is `global::` qualification. The third is writing `CommonLibraries.DatabaseManager.ActiveDatabase` at each call site. I prefer the third. It leaves nothing to the import list, so it reads the same in every handler. An alias would be one more name that could collide later, and `global::` adds noise without any real gain here. Dropping the new import is not an option, because the point is to use RaldaFen's mappings.

Behaviour must not change. The SQL strings stay the same, including the inner join that drops leaserep rows with no matching ecorep. The `name` column is still added only when the cached table is first created, and the cached fill still runs its query each time the method is called. The only difference is how the name is written, so the same handler should come back at runtime. The same edit applies to the leaseadd handler, with its `fakturert` filter and change-log path, to the lease log handler, including its `FDVLib.HelpClasses.GetDBText` call, and to the RaldaFen customer handler. Any other file that takes in `RaldaFen.Mappings` and still uses the bare name needs a look as well.

The first check is simply that the solution builds with no ambiguity errors. Beyond that, a test should confirm that fetching customers by lease, and by lease and customer, returns the same rows with `name` and `rep_ident` filled in. It should also confirm that a filtered fill of the cached table gives the same result as before, with the `name` column present.